The Android Bluetooth broadcast receiver no longer builds against the reworked shared tracing and device-manager types. It still tags its log calls with the security event type taken from `BLECommProxyTrace`, and it compares the device manager's state against the old upper-case idle value. Both names have moved or been renamed in the shared code. The receiver should use the current names and keep its behaviour exactly as it is: the same log messages, the same DISPOSITION tagging, and the same reset when Bluetooth turns off. The Android layer needs to compile again alongside the rest of the project.

The receiver's OnReceive handles three kinds of intent. For bond state changes on a device named ICM or NGQ, it logs the bond and previous bond states. When the address matches DeviceManagerInternal.currentDevice and the bond drops from Bonding to None, it calls OnBonded(false). For adapter state changes, it logs the new state. On Off or TurningOff, it calls onBluetoothOff() only if DeviceManagerInternal.State is not idle; otherwise it just logs. For pairing requests, it logs the pairing variant and sets a PIN on the device when a passkey is available. Any exception is caught and logged as an error. Every one of these trace calls passes BLECommProxyTrace.SecurityEventType.DISPOSITION.

The problem is naming, not logic. The shared code has been reorganised. The sibling Android callbacks (the GATT callback and the scan callback) are being moved to TraceListener.SecurityEventType.DISPOSITION, and the device-manager enums now use PascalCase members. So this receiver's references to BLECommProxyTrace.SecurityEventType and DeviceManagerState.IDLE probably no longer resolve, and the Android project won't compile until they are updated.

The direct fix is to point every DISPOSITION tag at TraceListener.SecurityEventType. I keep calling the BLECommProxyTrace.TraceInfo and TraceError methods themselves, since those entry points stay the same. The idle check becomes DeviceManagerState.Idle. I considered two alternatives. One is a using alias that maps the old nested enum name onto the new one. The other is a forwarding enum left inside BLECommProxyTrace. Both would shrink the edit, but both keep two spellings of the same concept alive, and the rest of the Android code is adopting the new names directly. Matching the sibling files keeps the code greppable and avoids a shim that would need its own removal later.

The only condition whose meaning could shift is the Bluetooth-off guard. I need to confirm that DeviceManagerState.Idle denotes the same "no session in progress" state that IDLE did. If it does, onBluetoothOff() still fires only when the FSM is somewhere other than idle. Some other enum members in related files seem to change meaning, not just spelling: a Searching check becomes Reconnecting, and StartSessionRequested becomes InService. That makes me want to check the DeviceManagerState definition rather than assume Idle is a straight rename. The DISPOSITION value should also stay the same member, so trace consumers that filter on it still see these events.

Beyond this file, the other Android sources need the same reference update, and so do any remaining uses of the old CommProxyStatus and SessionAttribute names. A project-wide search for BLECommProxyTrace.SecurityEventType and the upper-case state names will show what is left. The bond, pairing and passkey logic, and the log message texts, stay as they are.

A test should pin down that the receiver builds, plus a few behaviours. Bluetooth turning off while the manager is not Idle still triggers onBluetoothOff(); while Idle, it only logs. A Bonding-to-None transition for the current device still calls OnBonded(false). Trace entries from these paths still carry the DISPOSITION security event type, including the error entry written from the catch block.